Every test class that drives the program sets up the same environment, and each does it from scratch: finding the install folder, writing the placeholder media archives to a temp folder, filling the media library, reading the config, and creating the console, device, managers, player and an uninitialised main form. The menu-and-console tests carry a full copy of this, differing only in the window size and the lobby map they load. Copies like this drift and make new tests expensive to write. These tests should use the common setup and keep only the lobby map and the loading bar, which are their own.

Today the constructor of MenuAndConsoleTests works out the install folder from the test assembly's base directory. It points MFCore.Globals.g_InstallDirectory at that folder and builds a CMediaList from config.cfg and the levels folder. It writes the host media archives into a per-instance temp folder, fills the media library from them, and then creates every global that MainForm would normally set up. Only after all that does it do its own work: giving the uninitialised form a ProgressBar, because the mole's model loading repaints the loading bar, and loading lobby.vmf into a new CWorld. Dispose purges objects, disposes the world and deletes the temp archive folder. The Memory, Breakout and Snake test classes hold nearly the same block, differing mainly in the client size passed to the device's Control.

I am moving those classes onto a shared GameTests base. MenuAndConsoleTests, though, keeps its own IDisposable and its own Dispose, because it loads a world and does not start a game. So inheriting the game base does not fit. Instead it calls a shared SetUpGlobals with its 1014x732 size and reads the map path from a shared ProgramFolder. That keeps the one difference that matters here, the viewport size, explicit at the call site. It also does not tie the class to a base built around starting a game.

Ordering matters. The ProgressBar must go onto G.g_BaseForm after the form object exists and before LoadMap runs, so the shared setup call comes first, then the bar, then the world. The constructor keeps its sError local only for the LoadMap assertion. The reset of g_elapsedTime and g_deltaTime and the call to CBaseGame.FillGameNames no longer appear here, so I need to confirm the shared setup still does them. If it does not, console commands that list or start games would see an empty game table.

Dispose shrinks to purging objects and disposing the world. This class no longer owns an archive folder, so it must not delete one. Whoever writes the archives now has to clean them up, and I still need to check that the shared setup handles it, so temp folders do not pile up. The file-level Imports go away as well. That only compiles if System.Windows.Forms, Xunit and the G alias for CratesandBarrels.My.Globals are imported at the project level or somewhere shared, which needs a look.

The existing tests should pin this down by passing unchanged. The console commands run against the lobby must behave the same, which shows that the shared setup builds the same globals, the same 1014x732 device and the same media library as the inline code did.